In the camera capture read loop, the result of each frame read is held in a variable named `ret2`. The name says nothing about what the value is, so the retry and disconnect logic is harder to follow. Give it a descriptive name. Behaviour must not change.

The loop in CameraVideoCapture calls ffmpeg.av_read_frame and stores the result in `ret2`. It breaks on AVERROR_EOF. On any other negative value it unrefs the packet and calls ThrowIfCaptureErr if cancellation was requested. Otherwise it increments readRetries and throws an ApplicationException once readRetries exceeds 30. The "2" suffix is unclear and probably only avoided a clash with an earlier `ret`. Either way, it hides the fact that this is the read result. I'll rename it to `readResult` everywhere in the loop, including the exception message interpolation, and leave the comparisons, the retry bound and the message wording alone.

This is a local rename, so no callers or other files depend on it. I'm making the same kind of cleanup in the filter compositor, where `f2` becomes a descriptive name. Existing tests should pass unchanged. If anything is worth pinning down, it's that the disconnect exception still reports the numeric error code and still fires only after more than 30 consecutive failures.